The cartridge editor code is full of bare numbers: list view column indices such as 3, 5, 6 and 7, the value 9 passed to every program constructor, and 16384 used as the bank length when writing out the PROM image. Nobody reading the code can tell what these mean, and a comment even warns that indices "must match the list's column layout". Reordering a column or changing the menu entry length means hunting down every literal. I want these values given meaningful names so the code reads clearly and stays consistent. Behaviour must not change.

Right now the form picks list view sub-items by bare index. Publisher updates write `item.SubItems[3]`, the reference edit writes `SubItems[5]`, and the size refresh writes `SubItems[6]`. In the other form file, the replace path fills indices 0 through 7 one by one and resizes `Columns[7]` with width -2. A comment next to the size refresh says the indices must match the column layout, which tells me nothing ties them together today. Program objects are also built with a literal 9 as their second argument. That covers the placeholder `FileSnapshotZ80` used when moving items up and down, and, in the other files, the loaders for each file type and the emulator ROMs. The export loop writes each bank by counting bytes up to 16384.

The fix is to name each value once and use the name everywhere. For the columns I'll use constants on the form: `COLUMN_TITLE`, `COLUMN_TYPE`, `COLUMN_RAM`, `COLUMN_PUBLISHER`, `COLUMN_YEAR`, `COLUMN_REFERENCE`, `COLUMN_SIZE` and `COLUMN_FILE`. The -2 width is the list view setting that means "size to fit", and it becomes `VARIABLE_WIDTH`. The 9 and the 16384 describe the PROM layout rather than the UI. They belong on the `PROM` class as `MENU_TABLE_ENTRY_LENGTH` and `BANK_SIZE`, where the emulator list code and the form can both reach them.

I could have used an enum for the columns, but `SubItems` takes an int, so every use would need a cast. Plain int constants read better here. I'm leaving `GetBankData` and `GetPromNumberOfBanks` alone and only naming the loop bound. The loop counter is a `uint`, so `BANK_SIZE` needs a type that compares cleanly against it. I also need to confirm that nothing else in `PROM` still hard-codes 16384 in a way that could drift from the new constant. That probably needs a look.

Every constant must equal the literal it replaces, or the change stops being a pure refactor. The column constants must also follow the order in which columns are created and sub-items are added. I'll check that against the code that builds the list view items. The nearby comment mentions columns 6 and 5 by number, so I'll either update it or drop it, since the names now explain themselves. The move-up and move-down placeholders only need a distinct object to remove by reference, so their length argument doesn't matter beyond staying consistent.

No behaviour should change, so a test should pin down the current output. Exporting a known configuration should produce a byte-identical PROM image, of banks × `BANK_SIZE` bytes. After adding, replacing or editing a program, each column should still show title, type, RAM, publisher, year, reference, size and file name in the same positions. Moving items up and down should keep the list view and `m_files` in step.